In RhinoHornAttackSkill, the branch that handles hitting a non-combatant attackable object stores the component in a one-letter local named `a`. That name is hard to read and search for. The request is a clearer local name, with hit behavior left exactly as it is.

In the else branch of the collision handling, the code fetches AttackableObject2 from the collider into a variable called `a`. It checks that the variable is non-null, is not a Combatant, and does not belong to m_Owner's own game object. It then clones the first attack instance, sets m_PureDamage from CalcDamage(), calls GetAttacked with false, and sets m_SomethingWasHit. The single-letter name makes this block harder to scan next to m_NextAtk and the other fields, and searching for `a` finds nothing useful.

I am renaming the local to `attackable` at all four uses: the declaration, the null check, the type check, and the GetAttacked call. The variable is scoped to this block, so nothing else in the file or project depends on its name. It is a pure rename, so there is no behavior to test beyond the code still compiling and hits on non-combatant objects working as before.